Settings in this file are saved through a `ConfiguracaoBLL.save` overload that takes a `saveEspecifica` flag, apparently from a second settings helper alongside the shared `BLL.ConfiguracaoBLL`. Both save paths should now go through the shared helper's plain save, so settings are stored one consistent way.

This file saves the IdeDefault setting in two places, and each call passes `saveEspecifica: true`. In the first place the save happens before `BeginTransaction`. So if saving the fields fails, the fields roll back but IdeDefault stays stored. In the import path, IdeDefault is saved before the existing fields are cleared. Related config classes are moving to `BLL.ConfiguracaoBLL` and dropping the same named argument. I am doing the same here. The unqualified `ConfiguracaoBLL` call should then resolve to the shared class, and the named argument probably no longer matches any parameter.

I keep the call order, including the save before the transaction. The main thing to confirm is that the plain save does what `saveEspecifica: true` did for a row keyed by filial, tela and config: it should update an existing row, not add a duplicate. That still needs a look in the shared save. A test should save IdeDefault twice and check that one row holds the latest value. It should also check that an import still replaces the layout rather than merging into it.